Splitting IFC product bodies into separate products goes wrong when the body holds anything other than plain splittable meshes. If a body includes mapped items, the split may not happen at all, and when it does, the mapped items vanish from the original product. A body item that yields a single non-mesh geometry is also dropped. The split should only separate mesh pieces that really come apart. Every other item, mapped or not, should stay on the original product so that no geometry is silently lost from the exported model.

Right now the loop over `model.Items` skips `IfcMappedItem` entirely, so mapped items never reach `items`. Yet the grow test compares `items.Count` against the full `model.Items.Count`, which still counts them. A body with one mapped item and one mesh that splits into two pieces gives equal counts, so the split is missed. When a split does go ahead, `model.Items.Clear()` followed by adding only `items[0]` wipes the mapped items from the original. Inside the single-geometry branch, a geometry that does not cast to `Mesh` adds nothing to `items`, as the comment says. That item is lost from the count and from the rebuild.

I mean to keep the skipping as it is and fix the bookkeeping around it. The grow test should count only the non-mapped items in `model.Items`, so it compares like with like. Before the clear I collect the mapped items into a list, then add them back after `items[0]`. Collecting them after the clear would find nothing. The non-mesh case gets an `else items.Add(igri)` so it is carried through like an unsplit mesh. Mapped items stay on the original product only and are not copied to the duplicates. I think that fits, since the duplicates stand for the split pieces. The comments need rewording to match. The predicate `Count` and `Where` need System.Linq, which the existing `ToList` use suggests is already imported.

Tests should cover three cases. A body with one mapped item and a mesh that falls into two pieces should now split, and the original should keep the first piece plus the mapped item. A body holding only a single non-mesh item should come through unchanged. A body with no mapped items should behave as it does today.